The methods on the control interface are named for something other than what they do. GetLeft returns a width, GetWidth returns a top, GetIndex returns depth, GetDepth returns scale, GetRoot returns the parent, GetTag returns text. This makes the renderers nearly impossible to read or extend safely. Each member should be named for what it actually returns or sets.

In both control implementations the accessor names do not match their bodies. GetRoot returns Parent. SetPath stores a type name or caption. GetIndex returns Depth, SetIndex sets the scale factor and GetDepth returns that scale. The geometry getters are rotated: GetLeft reads "width" with a "clientwidth" fallback, GetTop reads "height"/"clientheight", and GetWidth reads "top". GetNext hands back the associated label, and GetTag gives the control's text. Callers have adapted to this. The HTML writer computes top from GetWidth and left from GetHeight, and the Frame and Tab size adjustments call GetLeft and GetTop for width and height. The output is probably right, but every call site reads as a bug.

I am renaming the interface members to their real meaning rather than changing bodies. The implementations already compute the right things, so rewriting logic would add risk for no gain. The rename has to land in lockstep across the interface, ControlModel, ControlNode, the constructors' and SetParent's depth computation (which becomes GetDepth()+1), and every caller. If any caller is missed it will silently swap top/left or width/height while still compiling. I still need to check the implementations of the members whose new meaning is less obvious from the lines: GetBoolAttribute versus the old HasAttribute, AddChild versus ReplaceChild, GetFont, GetCss and GetScript. A test should pin that GetWidth falls back to "clientwidth", that GetTop reads "top", that a child's GetDepth is its parent's plus one, and that GetScale returns what SetScale set.